The folder-add dialog builds its category tree in whatever order the file system returns subfolders. The numbered folders (000…, 001…, 002…) can therefore appear out of sequence, and the order can differ between machines. The tree's node paths can also be spelled differently from the paths the rest of the program uses, so lookups by path can miss. Photo moves can misread a directory path that contains forward slashes, and the preview image can fail to load from a relative path. The tree should follow the numeric prefixes, and these path operations should work reliably.

Today the tree-building routine in FrmFolderADD walks each level with `DirectoryInfo.GetDirectories` and adds child nodes in the order that call returns. That order is whatever the file system enumerates. Category and sub-category folders carry a three-digit prefix, and the display strips it with `Mid(name, 4)`, so the prefix is the only thing that expresses the intended sequence. Because the prefix is hidden, an unsorted enumeration leaves the user with no clue why 道路土工 sits above 護岸工.

My fix is to sort every level by folder name with `StringComparer.Ordinal` before iterating. I prefer ordinal to culture-aware comparison because the names are Japanese with a numeric prefix. Ordinal gives the same order on every locale, and since the prefix is fixed-width digits it sorts correctly by code point. Names without a prefix fall back to code-point order, which is still deterministic. The loop body is unaffected by order because it always takes `Nodes(Nodes.Count - 1)` as the node it just added. The filters for "PhotoData" and "未分類" stay as they are. There are ten nesting levels, from the category folders down to 予備5, and each has its own loop, so each one gets the same ordering.

The second problem is the node `Name`. It is set from `subfolder.FullName` in the category loop and from `oFolder.FullName` in `AddSubNodes2`. `FullName` returns the path as `DirectoryInfo` normalizes it, which can differ textually from the root path the program stores and compares against. Other code probably matches nodes to paths by string, and those strings are built from `EnvPath` and `"\"`. I want the node name to be exactly the parent node's name, a backslash, and the folder name, so a child's path is always a textual extension of its parent's. That keeps the whole tree in one spelling, anchored to whatever the root node was given. The main form's tree builder gets the same treatment, ordered enumeration plus parent-based names, so both trees agree.

The photo-move path has a related weakness. `DirectoryName` comes from `IO.Path.GetDirectoryName(PhotoReN)`, and the code then walks that string backwards one character at a time. It treats a backslash as the segment boundary to recover the classification names. A forward slash in the path would never be recognized, and segments would merge. Replacing "/" with "\" before the walk costs nothing and makes the parser match the only separator it understands.

When the photo data is written, the preview `Bitmap` is constructed straight from `PreviewPath`. If that path is relative or not in canonical form, loading depends on how the bitmap constructor resolves it. I pass it through `IO.Path.GetFullPath` so GDI+ always gets an absolute, normalized path. The rest of the EXIF date handling, including the 2001-01-01 fallback, stays the same.

A test should build a classification folder with children like 000護岸工, 001道路土工 and 002擁壁工, each with a PhotoData folder, and load the tree. It should then assert the child order and that each node's `Name` equals its parent's `Name` plus `"\"` plus the folder name. A test helper that finds nodes by `Name.EndsWith` depends on that. It should also drop photos into one category, move one to another, and check the classification fields come out right. It should confirm the preview-based photo-info write succeeds with the temp-directory paths.